The spreadsheet worker can't start under Mono. Resolving the spreadsheet application's COM class id fails there before any workbook is opened, so Excel-based import and export can't run in the Mono test setup. It should still open a fresh application on Mono, and Windows behaviour must stay the same.

The ExcelInteropWorker constructor resolves the spreadsheet application's type from its COM class id with Marshal.GetTypeFromCLSID and hands it to Activator.CreateInstance. That deliberately starts a fresh instance rather than attaching to a running one. On a runtime without COM activation, such as Mono, GetTypeFromCLSID throws PlatformNotSupportedException, so nothing past that line ever runs.

I'll keep the CLSID lookup as the first choice so Windows is unaffected. I'll catch only PlatformNotSupportedException and fall back to typeof(Application), still creating it through Activator.CreateInstance. Catching every exception would hide real COM failures on Windows, and switching to typeof(Application) everywhere would change how the instance is created there. Whatever Application resolves to on Mono probably needs checking elsewhere in the project. A test should build the worker on Mono, confirm it gets a usable Application with DisplayAlerts off, and show that the Windows path still uses the CLSID.